Tidy two small spots in the UpEquip upgrade logic. The auto-fill loop stores the backpack takeOut result in a local that is never read. The strengthen check digs through a long accessor chain to reach data that is already held in a local. The aim is clearer code with identical behaviour.

In the slot-filling loop, when an upgrade slot is empty and getOneEquip returns something other than MySettings.emptyGridName, the code calls takeOut(oneEquipId, 1) on the backpack manager. It assigns the result to count, and count is never used. I can make the call a plain statement. takeOut still runs and still has its side effect, so nothing changes. I'm keeping the call itself, not restructuring it.

In the strengthen-merge branch, the condition is computed from myEquip.getEquipData().getEquips().equipType. The neighbouring else-if already tests equips.equipType. So equips is probably that same object. I should confirm where equips is assigned before relying on it. If it is the same object, switching to equips makes both branches read the same source and drops a repeated call chain. A check worth making is that isStrengthen still comes out false for Strengthen items and true for everything else on the first pick, when convertExp is -1.